The Notes conversion code calls the same few helpers under a different name in each file. The mail converter uses an unclearly named file-name generator, ToEmailAddressList, ToItemText and ApplyReplacements. The task, memo and calendar converters use other names again for what appear to be the same jobs. A maintainer cannot tell whether these are one behaviour or several, and a fix made in one place can silently miss the others. Every converter should call one agreed set of helpers with readable names. What each conversion produces must not change.

The mail-message converter builds a temporary MIME file path by joining the base path with the result of EMmDD9lMIN() and a fixed suffix. The comment says that if two conversions produce the same name, one overwrites the other's file. It then reads the To, Cc, From and Bcc lists through ToEmailAddressList. It reads the sender text, the description and the custom item values through ToItemText, and it cleans the HTML and text bodies through ApplyReplacements. The task converter reaches for HQLdUOsJRz, another converter uses getMailIDString, GetAddressList and GetItemText, and the calendar and contact code uses GenerateFileName and GetEmailAddresses. They are all doing the same three or four jobs.

The trouble is naming drift, not broken logic. Each converter grew its own label for "make a unique file stem", "turn an item value into a list of NSF addresses", and "turn an item value into display text". Some of those labels, such as EMmDD9lMIN and HQLdUOsJRz, say nothing at all. The fix is to settle on one name per job and use it everywhere. I'll use GenerateUniqueId for the file stem, GetNSFEMails for address lists, ConvertToDisplayString for item text, and ReplaceSpecialCharacters for the body clean-up. The other converters move to the same names in the same pass, so nothing is left pointing at an old label.

One option is to keep the old names as thin forwarding wrappers so call sites need not move. I'd rather not. Wrappers keep both vocabularies alive, and the next reader still wonders which one is real. Changing call sites also forces me to confirm that every old helper really matches the shared one. That needs a look before each swap: if ToItemText joined multi-value items differently, or GetAddressList parsed names differently from GetNSFEMails, the rename would quietly change output. Where two bodies differ, I keep the behaviour this converter relied on, or I stop and raise it rather than merge blindly.

The control flow in this file must come through untouched. The description falls back across three items, and the first non-empty one wins. When GetMailServer() contains the marker string, the To list is re-read with two fallbacks that run only while the count is zero. The sender text is then tried against nine items in a fixed order. Only the helper names inside those branches change; the string-table lookups, their order and the emptiness checks stay exactly as they are. The HTML branch still assigns HtmlBody, and the two text branches still assign Body. Each one still runs only when the corresponding body is non-null.

For the unique-id helper, the property that matters is the one the comments describe. Two calls in a row must give different stems, so temporary files for mail, task, calendar and contact never collide. I need to confirm that GenerateUniqueId gives at least that guarantee before the converters rely on it. That matters most for callers that used to go through getMailIDString or GenerateFileName.

Tests should pin down a few things. Two back-to-back conversions must produce distinct temporary paths. The To list must fall through to the second and third items only when the earlier ones are empty. The sender text must come from the first non-empty of the nine items, and the description from the first non-empty of its three. The custom item values must match what ConvertToDisplayString returns for the same item. Both HTML and plain bodies must pass through the character replacement, with output identical to what the converter produced before.